The AdManager keeps the request used for rewarded video ads in a field named `request2`. The name says nothing about its purpose and is easy to mix up with `request`. The field should get a name that clearly marks it as the video ad request, and ad behaviour must stay exactly as it is.

AdManager holds two AdRequest fields, `request` and `request2`. The second one is built once, in the setup code that gets `RewardBasedVideoAd.Instance`. It is passed to `rewardBasedVideo.LoadAd` there with `RewardVideoAdId`, and again after `rewardBasedVideo.Show()` to load the next video. The numeric suffix hides the fact that this request belongs to the rewarded video. A reader could easily confuse it with `request`, which is probably used for the banner or interstitial.

I'll rename the field to `videoRequest` and update both `LoadAd` call sites. This is a pure rename: how the request is built, the ad unit id, and the reload after showing all stay the same. I'm not renaming `request` as well, because only the ambiguous suffix is the problem here. The field is private by default in C#, so nothing outside the class should reference it. It's still worth a quick search of the project for `request2` to confirm. No new test is needed; the project just has to compile, and a rewarded video should still load and reload.